The patient picker on the dashboard opens empty. It does not show its labelled fields, does not bring back the query and patient from the saved draft, and lists no matches until the user types. The matches list also shows no names. Reopening a form should restore the earlier query and selection and show readable patient names.

Today PickPatient builds the query box and the matches combo but never places them with labels in the pane. It also never restores the draft text. The combo binds DisplayMemberPath to "Name", but the summaries carry their label in DisplayName, so entries show no name. previousId starts as null, so no earlier choice can be reselected. The search only runs from the TextChanged handler, so the list stays empty until the first keystroke.

I will restore Query.Text from Draft(prefix+"query") and previousId from Draft(prefix+"id"). I add both controls with Field and translated labels, and switch the binding to DisplayName. The draft text is assigned before the TextChanged handler is attached, so it does not clear the restored id. Then, once the handler is wired, I call Start(search) to run the first search right away rather than waiting for input. The version counter still drops stale replies. Tests should check that an opened picker shows the drafted query, reselects the drafted patient, and shows display names, and that typing still clears the remembered id.